The firm upgrade cards in the lobby page and the dispatch limit lookup are full of casts that do nothing. The game-data values already come in the type the code wants, and cloning the card template already returns a GameObject, yet each read is wrapped in an explicit conversion. This adds noise and triggers redundant-cast hints. It also makes real narrowing conversions hard to spot among the harmless ones. I want these reads to be plain, with no change to what players see: the same values and percentages on the upgrade cards, and the same dispatch time limit.

In the lobby page's upgrade-card setup, the branches for NewbieReduceProductTime, auto-composite time, auto-product time and UpgradeChance all do the same thing. Each reads a value for level lv and, unless isMaxLevel is set, for lv + 1. Each read is wrapped in (float) before it goes into currValue and levelUpValue. The values then go into string.Format for ItemValue and LevelUpValue. Further down, the clone loop writes Instantiate(item) as GameObject, but only for i > 0, since the template itself is the first card. In the dispatch UI, limitTime is read as (int)gd.DispatchDic[accountLevel].Minutes.

These casts are probably redundant. currValue and levelUpValue are floats, and the data fields are most likely already float, or at least a type that widens to float implicitly. In that case, dropping the cast leaves the stored value exactly the same. I still need to confirm the declared types in the game-data classes. If any of these fields is a double or a decimal, removing the cast will simply fail to compile, which is a loud failure and not a silent one. Minutes matters more, because limitTime is declared with var. If Minutes is not an int, removing (int) quietly changes limitTime's type and drops the truncation. So before I touch it I have to check that Minutes is an int, and that the code downstream does not depend on whole minutes.

For Instantiate, the generic overload returns the same type as its argument. If item is a GameObject, the `as GameObject` is a no-op. If item is typed as a plain Object, the bare call would not compile, so the compiler settles that question too. I prefer stripping the casts over changing the field types or adding helper accessors. The data is already in the right shape, and the aim is only to make these reads honest.

The edge cases are the max-level branches, where levelUpValue is the literal 0. That already fits a float, so nothing changes there. The sign flips in the auto-time branches, which negate the difference, also stay as they are. Formatting is unaffected as well, because the value reaching string.Format is still a float with the same number.

To check this, I would confirm that the project builds with no new warnings. I would also confirm that for a few levels, including the last one, the card texts show the same numbers as before for each of the four firm types. Finally, I would confirm that the dispatch limit for a sample account level matches the configured minutes.